Supplier subclasses that load object data asynchronously each repeat the same response handling: parse the returned data, then tell the caller that loading has finished. We want this pattern in one shared place in the supplier base class, so that completion reporting stays consistent and new loaders are shorter.

Today ObjectListSupplier has a private CallAsync(asyncCallback, asyncState, error, isOwner). It invokes the callback with an AsyncLoadEventArgs only when a callback is given. Because it is private, subclasses and any helper written outside the main class body cannot reuse it. I plan to make the class partial, so a load helper can sit in a separate file. I also plan to make CallAsync protected, with error defaulting to null and isOwner defaulting to true. That way the common "finished, no error, we own it" call stays short.

I considered copying the callback logic into the helper, but reusing CallAsync keeps a single place that builds the event args. ObjectListSupplierEx also becomes partial, probably for the same reason.

A null callback must still be a no-op. A test should check that the error from the data source reaches the callback, and that processData runs before the callback.